Ground queries against the quadtree sometimes find no face where the ground clearly exists. Two cases cause it. Geometry that lies just above a cell's floored midpoint, in the strip between the lower and upper children, belongs to neither child. And when a crowded cell is split but every child comes back empty, the cell ends up with no children, a zero height range and none of its faces. Every point covered by the ground shape should be reachable through the tree, with no gaps between sibling cells and no cells that silently drop faces.

In BuildQuadtreeChild, the midpoint is floored with FloorUnit. The lower child ends at midX/midZ, and the upper child starts at midX + 65536 / midZ + 65536. The coordinates are probably fixed point, with 65536 as one whole unit, so that offset leaves a strip almost one unit wide that no child covers. Faces that lie only in that strip, and points queried inside it, are lost. The comment says the children "share no cell line", which is true, but they also leave a gap. Starting the upper child at mid + 1L, one raw step past the lower child's max, keeps the two halves disjoint and leaves nothing between them. I keep the floored midpoint so cell edges stay on whole units.

The second problem is in the split branch. When there are more than LeafFaces overlapping faces and depth is under 24, a cell is built and the four children are recursed. If none of them returns a node, yMin stays at long.MaxValue. The code then zeroes MinY/MaxY and returns the empty cell anyway, so the faces that made the split worth trying are discarded. That can happen when every child is too narrow to exist. Rather than return a dead node, I want the split dropped. I save yMin/yMax into leafMin/leafMax before they are reset for the child pass. If every child collapsed, I restore them and fall through to the existing leaf path, so the cell keeps its faces. I return the cell only when at least one child exists. I should check that the leaf path after the branch builds the leaf correctly from the restored bounds and the overlapping list.

Tests should cover several cases. A face confined to the strip just above a floored midpoint must now be found. Adjacent children must meet exactly, each upper min one raw step above the matching lower max. A cell with more than LeafFaces faces that is too small to split must come back as a leaf with its faces and real height bounds, not zeroes.